This test class carries its own private copy of the interface-faking helper, a RealProxy-based proxy that answers named calls and returns defaults for everything else. The same kind of helper already exists on DefinitionPreviewTests. Keeping two copies means two places to fix or keep in step. The class also imports System.Runtime.Remoting only for this copy. The test should fake IProcDefGridApi through the one shared helper, so there is a single faking mechanism across the test project and the test itself behaves the same as before.

Right now the test builds its IProcDefGridApi with a private static Fake<T>. That helper wraps a nested Proxy class derived from RealProxy. Proxy.Invoke casts the message to IMethodCallMessage and looks up the method name in the answers dictionary. If the name is found, it calls that answer with the call's args. If not, it returns Activator.CreateInstance for non-void value types and null otherwise. The test answers "AllSearchProcDefs" with an array holding the one SearchProcDef, "CurrentUser" with the admin User, and possibly more entries. Every other member falls through to the default. A helper with the same purpose is reachable as DefinitionPreviewTests.Fake<T>.

The fix is to delete the local Fake and Proxy and call DefinitionPreviewTests.Fake<IProcDefGridApi> with the same dictionary. The two Remoting using directives then have no users and go too. I prefer this to leaving the copy in place. A fake with a slightly different fallback rule, for example one that returns null for value types, would cause confusing failures in whichever test used it. I still need to check that the shared Fake is accessible from this class (internal or public, not private) and takes the same Dictionary<string, Func<object[], object>> shape. It should also apply the same default-return rule for unanswered members, since the grid may call other members during load and a null where a value type is expected would throw. Calling through DefinitionPreviewTests couples this test to another test class. Moving the helper into a shared utility is an option, but reusing the existing one is the smaller step.

Nothing else in the file uses the removed types. Reflection stays, because it may still be used elsewhere in the file. No new test is needed. The existing test should pass unchanged, and that confirms the shared fake answers the named calls and defaults the rest the same way.